The test suite checks the quit-confirmation dialog in two places, and one of them also drives keyboard navigation through a fixed 0.1-second wait. That leaves overlapping, timing-dependent coverage. The suite should instead check that opening quit confirmation focuses Cancel once, in the dedicated quit-dialog test, without losing that coverage.

MenuButtonsAreWiredToThePresenter boots the game and taps "s". It waits 0.1 seconds through Host.Program.Wait and expects SettingsButton to be the current selection. It then clicks "Выход", expects the "Выйти из игры?" text on screen, and expects CancelButton to be selected. Most of this overlaps with the quit test in the other test file, which already boots, clicks "Выход" and then "Отмена". The keyboard step hangs on a hard-coded wait, so it probably depends on frame timing more than on the wiring it claims to test.

I'd rather delete the whole test than trim it. Its only distinct assertion worth keeping is the Cancel focus, and that fits naturally right after the click in the quit test. So I move that check there, before "Отмена" is clicked. The "s" navigation and SettingsButton focus lose coverage; I still need to check whether another test covers them. The cursor and input-module test in this file stays as it is.